The animation control's code compares strings through a helper in Elrevia.Delphi.Units.System whose name, __n5c13c701d68c16d38d30a747, says nothing about what it does. Anyone reading how TAnimate picks its clip source, decides whether to recreate, or opens its AVI stream has to guess that the call checks whether a string is empty. Callers should use the helper under its real name, CompareStr, everywhere it appears, so the code reads plainly. How the control behaves must not change at all.

Every string test in this class goes through Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747. It compares two strings and yields an integer, and the callers only check it against zero. The getter that reports the active source returns the common AVI id first, then FFileName if that is non-empty, then FResName if that is non-empty, and otherwise FResId. The file-name setter closes the clip with SetOpen(false) when the new name is empty and otherwise calls Reset. SetResId and SetResName compute FRecreateNeeded from FCommonAVI, whether FFileName is empty, and GetComCtlVersion() against 262215. SetResName first checks whether the new value differs from FResName. CreateAviStream opens a TFileStream when a file name is set. Otherwise it opens a TResourceStream of type "AVI" when a resource name is set.

None of that logic is wrong. The trouble is that the name it all hangs on is opaque. To see that "!= 0 against an empty string" means "has a value", a reader has to look up the helper. The function acts as a three-way string compare, so CompareStr is the name that fits. The sibling files carry a comment that SetResName's comparison is exact and case-sensitive, and that matches an ordinal CompareStr.

I could also rewrite these checks in idiomatic C#, with string.IsNullOrEmpty or a plain equality against "". I am not doing that here. Those forms may treat a null string differently from the existing helper, and I have not confirmed how the helper handles null. Swapping the idiom would risk a change in behaviour inside a change meant purely for naming. Keeping the call and changing only its name guarantees identical results. A later cleanup can revisit the idiom once the null semantics are checked.

The rename has to be complete. The same call appears in several other files that implement this control, including the Elrevia.Vcl.ComCtrls variant and the separate CreateAviStream code. All of them need the new name. The declaration in the System unit must be renamed as well, which probably happens in a file I still need to look at. I also need to search the whole project for any remaining uses of the old identifier. A missed call site should fail at compile time, not silently, so I will not leave the old name behind as an alias. An alias would only keep the unreadable form alive.

Because the logic is untouched, the edge cases are the existing ones, and I must keep them exactly. In SetResId the boolean groups as "common clip none AND file empty" OR "version at least 262215", all negated. In SetResName the grouping is different: "common clip none" AND ("file empty" OR "version at least 262215"), negated. I must not normalise the two to match each other while editing. FRecreateNeeded is also computed before FFileName and the other fields are cleared, and that ordering stays.

Tests should pin the existing behaviour around these comparisons. The source getter must return values in the order common AVI, file name, resource name, then resource id. Setting an empty resource name must close the clip, and a non-empty one must go through Reset. SetResName must not act when the value is unchanged, but must act when only the case differs. FRecreateNeeded must follow the two groupings above at versions just below and at 262215. CreateAviStream must prefer the file over the resource name.